The agents that pick out matter custom field values and matter notes decide what counts as a matter by comparing the parent type against the name of a table property. Renaming that table silently changes which rows match. Matching should rest on a stable value instead.

Right now `ActionPlanBuilder_ApplyFilter` in `MatterCustomFieldValueAgent` keeps rows where `x.Final.Parent.Type == nameof(MigrationDbContextTables.MatterPacket)`. So the filter depends on an identifier name, and the existing comment already warns that a rename changes what matches. `MatterNoteAgent` uses the same `nameof` comparison. I will compare against `MigrationDbContextTables.MatterPacket` itself. That member probably becomes a constant string holding the type tag, so the code that writes `Parent.Type` and the code that filters on it share one value. Keeping `nameof` and relying on nobody renaming the property is the shortcut the code suggests, but that is exactly the fragility to remove. The comment gets trimmed to match.

Both agents need the same edit. I still need to check every place that writes `Parent.Type`, and every other reader, so they use the same member. Since the value sits inside an EF expression, I need to confirm it still translates to SQL as a plain parameter or literal. `MetricAgent` separately starts treating empty ids and empty type names as blank, the same as null, because the store writes an unset id as empty. A test should show that a custom field value whose parent type equals the constant is selected, that values with other parent types are not, and that the query runs against the database.